In the multi-station grid, choosing a COM port and host for a station silently does nothing when there is no active in-place editor for the address cell. The whole selection is discarded. The station's address should still be applied, so the choice is not lost when no editor is open.

Right now the handler fills in the station's port and active flag, then writes the chosen address through the `item` editor's EditValue and calls SelectAll. When `item` is null, that write throws. The surrounding try swallows any exception, so the row is left unchanged and the user's choice quietly vanishes. The comment even says a missing editor is swallowed on purpose. That treats a normal situation as a failure.

I want to keep the editor path when an editor exists, because setting EditValue lets the grid commit the value through its usual editing flow before CloseEditor. When the editor is null, I fall back to assigning `station.Address` directly from `comport.STAddress`. The comment should then mention only a missing row. A test should check that, with no active editor, Address, PortNr and Active all reflect the selection. It should also check that the editor path behaves as before.